The JSON converter for flags enums in SqlWeb.Data is hard to read. Its accumulator in ReadJson is called `f`, and the per-member value in WriteJson's loop is called `i`. That makes the bit logic harder to follow and review. Please rename these locals to descriptive names without changing any behavior. Serialization and deserialization of flag enums must stay exactly as they are.

In ReadJson, `f` starts as `default(T)` typed dynamic. When the token is an array, each element is parsed case-insensitively with Enum.TryParse and OR'd into `f`. For a single value, the parsed member is assigned to `f`. Unknown names throw ArgumentException, and other token types throw JsonReaderException. In WriteJson, each member is converted to the underlying type and held in `i`. The member is emitted and subtracted from `sum` when `(sum & i) == i`, and either `i` is nonzero or `sum` is zero. The single letters hide intent. `i` reads like a loop index, not a member's numeric value, and `f` says nothing about holding the combined result. I'll rename them to `flags` and `memberValue`.

This is a pure rename. The variables stay dynamic, and I keep the expressions, the conditions, their order and the exception messages as they are. Although the code uses `dynamic`, the compiler will still catch a name I miss. Every use needs updating together: the OR-assignment, the single-value assignment and the return in ReadJson, and all three references in the WriteJson condition plus the subtraction. I'll also check that the new names don't shadow anything in scope. The method already uses `t` for the parsed value in ReadJson and for the type in WriteJson, so those stay. Existing round-trip tests should pass unchanged. If there aren't any, they should cover an array of flags, a single string value, a zero-valued member, and an unknown flag throwing.